Several local variables in the desktop UI code have misleading names. A settings-row builder calls its grid `securityGrid`, the lobby title row is named `login`, and a Steam ID text block is `@id`. Rename them to describe what they hold, so readers aren't misled about purpose. Behavior and layout must stay exactly the same.

In `AddRow`, the method builds a generic two-column row. It has a Grid with a minimum height of 38 and a 2-star / 3-star column split, a muted caption whose tooltip is the label, and the editor placed in column 1. Yet the local is called `securityGrid`, as if the row were specific to security settings. That is probably left over from reuse or copying. A reader scanning a dialog that uses `AddRow` for every field could wrongly assume special handling. I'll rename it to `rowGrid`, which matches the method's purpose. The same kind of cleanup applies elsewhere. The lobby heading's icon-plus-title StackPanel becomes `titleRow`, since it has nothing to do with login. The friend panel's `@id` TextBlock becomes `steamIdText`, because the verbatim prefix is unclear and adds noise.

These are purely local renames. No fields, signatures, or public names change, so nothing outside each method needs updating. I still need to check that every reference inside each method is renamed so the build stays clean. No behavioral test is needed. A build plus a visual check that rows, the title and the Steam ID still render the same is enough.